When the search text is empty, the export query builder emits " AND ()", which is invalid SQL and breaks the export. A search value that leaves no column to compare has the same problem. Empty searches should add no condition at all. A search with nothing to compare should match no row.

Right now the search-part builder collects one entry per search string in allSearches. It joins them with " OR " and always wraps the result as " AND (...)". An empty search string gives an empty list, so the output is " AND ()", which no database accepts. There is a second problem. When a search string leaves no column to compare, columnWhereQuery is empty, and that empty fragment ends up inside the parentheses, giving the same broken SQL.

I handle the two cases differently, because they mean different things. With no searches at all, nothing should filter, so I add the AND clause only when allSearches has entries. When a search exists but nothing can be compared, I substitute "1=0" so it matches nothing. Dropping that entry instead would silently widen the results. The parameter list is still built per column, so nothing changes there. I also update the comment that documents " AND ()". Tests should check that an empty search returns an empty string, and that a search with no comparable columns yields " AND (1=0)".